Restarting a fight is broken. The fight's scene tears down its room when it unloads, so the reloaded fight starts with no room and no players. Restarting should bring the same room back, with the same players, once the new scene has arrived.

Right now PushScene in this common utility class returns nothing. With async set it calls SceneManager.LoadSceneAsync and drops the handle. RestartCombat just calls PushNext for COMBAT, and PushNext reaches PushScene. The room goes away with the old scene: the restart comment credits CombatManager.OnDestroy with that, which probably deserves a quick check. So restart needs to know when the new scene has finished loading, and the handle is the natural hook.

I'll make PushScene return the AsyncOperation when it loads async and null when it loads synchronously. Existing callers that ignore the result stay valid. The caller saves the handle in a field and, before loading, captures the room name and CurrentRoomPlayers. Then it adds a completed callback that recreates the room and adds each player back. Rebuilding the room on completion beats keeping the old one alive, because it does not fight the teardown. The risk is null: a synchronous load returns nothing, and so would any path where the handle is never set. Restart asks for async, which avoids it. A test should pin the room being back with the same players after the new scene loads.